The generated report's main frame page leaves its nested frameset unclosed: the rows frameset holding the top bar and the summary frame is never closed before the page ends. Every report page's tags should close in order, so browsers and HTML checkers read the frame layout the same way.

Right now the main file writes a lowercase frameset with rows "25,*", then two FRAME lines (top.html as top_Frame and summary.html as Main_Frame). It then writes only "</FRAMESET></html>". The uppercase closing tag suggests an outer FRAMESET is opened earlier in this method, though I still need to check that. If so, the single close tag ends the inner rows frameset, and the outer one stays open when the document ends. The smallest fix that matches the structure is to close the inner frameset before the outer one, so the last line becomes "</frameset></FRAMESET></html>". Each close tag then uses the same case as its opening tag. I don't want to remove or merge the outer frameset, because that would change the frame layout rather than just its markup.

This is part of a wider cleanup. Other writers also need fixing: cell spans that are never closed, and an extra "<tr>" written before every detail row after the first. The test should walk every generated page and the top HTML file with a case-insensitive stack of tags, treating frame, meta, link, img and similar tags as void. It should fail on any close tag that does not match the tag on top of the stack, and on any tag still open at the end.